When a client is chosen in the suspect operation's member editor, the member's data source cannot be recorded as natural or legal client data, from OSS, or from a client's individual part. The beneficiary and Id sides have no member-side value either, so the card sign cannot be shown for them. The editor needs these values.

The data-source enum ends at UnknownTypeMember = 4 and every member carries a display string. Nothing covers the four sources the member editor has to set when a client is picked. The member-side enum stops at ChargePerson = 5, so Beneficiary and Id cannot be expressed. Their database keys are not fixed in code. I am giving them negative placeholder values (-23601 to -23604 and -23605, -23606) so they cannot collide with the existing small positive keys. The real keys probably get resolved elsewhere, and that mapping still needs a look.

The new sources must not appear in any list. Rather than filter them in the view model, I mark them NoDisplay. Other changes are needed in the editor, which sets these sources and shows the card sign for the new sides. A test should check that choosing each client kind sets the right source, that the new values stay out of selection lists, and that the card sign appears for the beneficiary and Id sides.